The in-process test harness can tap, update and step frames, but a test cannot read what is on screen or start from a chosen save. The results-screen tests need both: they must check the visible labels and buttons, and they must begin from known stage records.

The harness class in Rush_Cat.Tests drives UISystem with touches and frames. It has no way to ask the device layer for a screen dump, and no way to set up a save before a scene reads it. The device script is read from Console input and acts when SystemEvents.CheckEvents runs, so I can feed it "dump" followed by "wait 1". Then I return the last entry of Log.Dumps, which saves me from parsing the log text in every test. This needs the Sce.PlayStation.Core.Environment using. The "wait 1" matters because the script has to stop for that frame and must not run past it.

For the save, I reuse GameRun.WriteSave and then call Load on myParameter.parameter._save_data. That is the shared instance the level select uses, so the tests probably read records the same way the game does; a fresh SaveData would not reach the scenes. A test should check that loaded records appear in Saved after Menu, Restart or Next, and that a dump shows the score and star labels.